Every time the pano view gets a new picture or video frame, it searches its whole child hierarchy again to find the meshes to paint. With YUV video this search runs for each plane of every frame, which is wasted work on a hot path. The view should find its meshes once and reuse them. It must still paint every mesh, including ones in inactive modes, and must still leave the compare sphere alone. The scene setup code around it also needs tidying.

In PIPanoView, the `Renderers` property calls `GetComponentsInChildren<MeshRenderer>(true)` and filters out anything tagged "SphereMesh_Compare" on every access. `SetTexture` and `SetTextureYUV` both use it, so each frame allocates and walks the whole hierarchy. I will collect the array once in `Awake` and keep the same filter. That only works if the compare sphere already has its tag when `Awake` runs. In AppMain's sphere setup, `compare.tag` is set before `go.SetActive(true)`, so the view probably wakes with the tag already in place. Setting `.tag` on the `MeshRenderer` as well is redundant, because a component's tag is its GameObject's tag, so I drop it. The catch is that any mesh added after `Awake` will not be painted, so I need to confirm that no mode creates renderers later.

While in AppMain, I shorten `CanvasScaler` and `GraphicRaycaster` to their short names. That needs `using UnityEngine.UI` in the file, which I still need to check. I also want to drop the `mSceneBuilt` guard, but only after checking that `BuildScene` has a single call site that runs once. A test should confirm that `SetTexture` reaches the meshes of inactive modes and never changes the compare sphere's material.